The data-access helpers for unremitted pay history expose their paged-list overloads under the generic name Search. Most other model helpers are being moved to name these list methods after the model they return, for example TodoChatAttachment and BiometricIrisProcessing. Because of that, pay history is now the odd one out, and callers have to remember a different method name for this one model. The paged overloads here should follow the same model-named convention, with no change to the rows they return. The stale Filters import should also go.

Today this helper class has three paged overloads named Search. One takes a where clause, page number and page size. One also takes a field name and an integer value. One also takes an order-by string. Each builds SQL from ErpWeb.Services.Models.PayHistoryUnremitted.ALL, runs it through Utils.V, and maps the reader with DTO.PayHistoryUnremitted. The method just above already returns DTO.PayHistoryUnremitted the same way. The sibling helpers are converging on methods named after the model type, so Search here no longer fits. Renaming in place is the smallest step that matches them. An extra wrapper under the new name would leave two ways to do the same thing.

The three parameter lists stay distinct: (string, int, int), (string, string, int, int, int) and (string, int, int, string). So overload resolution among them, and against any other PayHistoryUnremitted overload already in the class, should stay unambiguous. I still need to check that no existing overload has one of these exact signatures. One subtlety is that the class will now hold a method group called PayHistoryUnremitted. Inside the bodies, the call to ALL is fully qualified through the namespace, so it still binds to the model type and not to the method. The generic return type List<PayHistoryUnremitted> is resolved as a type, so it is unaffected. The enclosing class must not itself be named PayHistoryUnremitted, since C# forbids a member sharing its type's name. It probably isn't, but I should check. I keep the method bodies as they are.

Every caller of Search on this class has to switch to the new name. I'll find them across the solution before building. The ErpWeb.Services.Filters using looks unused, but I should confirm nothing in the file depends on it before dropping it. A test should call each renamed overload and check that it issues the same SQL text and returns the same list that Search did.